The robot login-type handler casts the header a second time into a local called `header_v3`, even though it is a V1 header. The name is misleading and the cast duplicates one already available. Clean this up so the code reads accurately, with identical login behaviour.

On receiving the robot login type, the handler records the time and logs. When `loginType` is 1 and `AdapterSvrMgr.Instance.IsSupportRedundantLink` accepts the robot type, it clears the sequence filters. It reads that robot type through `header_v3`, which is just `header as ProtoV1Header`. The "v3" suffix suggests another protocol version, which it is not. A `header_v1` is already in scope in this method, probably the same cast made earlier, so I drop the local and read `header_v1.robot.type`. This fits the wider cleanup of misleading local names, such as `measurestartmrsp` in the stop handler and `s0VersionRsp` in the camera-country handler.

Before relying on `header_v1`, I still need to check that it is the same `as ProtoV1Header` cast of the same `header`. If it is, a null or non-V1 header behaves as before. A test should show that login type 1 on a redundant-link robot still clears the filters, and that other login types and other robot types leave them alone.